The attribute editor has no way to show or edit indicator attributes as text, and nothing tells it when a value changes. Each attribute needs to show its value for a given security and take edited text back. Text that cannot be read as that attribute's kind of value should be refused and leave the value alone. Accepted numbers must still be kept inside the attribute's range. Listeners need to hear about real changes only, not edits that leave the value as it was. The editor also needs yes/no, colour, font-family and group-heading attributes.

Today AttributeItem carries only Name, ID and HelpID. SecurityValueAttribute<T> keeps a default _value and a _perSecurity dictionary. Both the Value setter and the indexer setter pass the incoming value through the virtual Limit before storing it. IntegerAttribute and FloatAttribute clamp to MinValue and MaxValue unless MaxValue is below MinValue. PickEnumAttribute<T> exposes its Choices. Every setter writes silently, and nothing converts to or from text. An editor would have to know each concrete type and do its own parsing, which belongs with the attribute.

I am putting a pair of abstract ValueAsString overloads on AttributeItem, one that reads and one that writes, plus a Changed event raised through a protected OnChanged. The editor can then work against the base type alone. The writer returns false only when the text cannot be parsed. Text that parses but lies outside the range is accepted and clamped by the existing Limit, so the editor reads back the clamped value. An empty string is an odd answer for a heading, but I still want a concrete GroupingAttribute. A heading otherwise has no non-abstract type to live in, since AttributeItem now has abstract members. For it, reading gives an empty string and writing always refuses. Any other classes that derive from AttributeItem elsewhere in the project still need a look, because they will have to implement both overloads.

In SecurityValueAttribute<T> the generic work happens once. Formatting uses Convert.ToString with the invariant culture, so saved or shown text does not depend on the user's locale. Parsing goes through an abstract TryParse that each subclass supplies. Integers and colours use int.TryParse with NumberStyles.Integer. Floats use double.TryParse with NumberStyles.Float. Both use the invariant culture. For the enum, Enum.TryParse alone is not enough because it accepts any numeric string. I also require Enum.IsDefined, so "7" is refused while "Triangular" is accepted case-insensitively. BoolAttribute formats as "1"/"0" and accepts only those two strings. FontFamilyAttribute refuses blank or whitespace-only text.

Change notification must not fire on edits that change nothing. The Value setter compares the limited value against _value with EqualityComparer<T>.Default and returns early if they are equal. The indexer skips the write only when the security already has an override equal to the limited value. If the security has no override yet, setting it still stores an entry and raises Changed, even when it matches the default. I accept that, because the entry really is new. A refused parse never reaches a setter, so it raises nothing.

Limit runs before the comparison, which matters for clamped numbers. Suppose a security's override already holds the clamped minimum. Another edit below the minimum then clamps to the same number and is treated as no change. Per-security edits also must not leak into the default or into other securities. The indexer getter falls back to _value only when there is no override.

A test on the Bollinger Bands period attribute should cover four things. Non-numeric text is refused, and an out-of-range number is accepted but read back clamped; "0" reads back as "1", which suggests the period's minimum is 1. Security 0 still shows "20" after security 1 is edited. Changed fires exactly once across the refused and the accepted edit. For the MA Style enum, "Triangular" is accepted and "7" is refused.